When the enemy's desk slots are processed in this loop, the card looked up for each slot comes from the local player's desk instead of the enemy's. The enemy's actual cards on those slots are never found, so the action lands on the wrong card or on none at all. Each slot should resolve to the enemy's card.

The loop walks decidxTmp backwards, reads each entry's DeskSlot.mSlotIdx, and calls findCardBySlot with GameLogic.mInstance.localPlayerinfo.DeskCard. The slot indices here probably refer to the enemy's side, so the lookup is done against the wrong collection. It returns whatever local card sits at the same index, or null if the local desk has nothing there. The fix is to pass enemyPlayerinfo.DeskCard so each slot maps to the enemy's card.

I am changing only the collection argument. The InstantPvP / mFirstTurnAccountID condition after the lookup stays as it is. I still need to check what the following code does with findcard, in case it relied on getting a local card or handles a null result. A test should place different cards on matching slots for the local player and the enemy. It should then assert that the loop acts on the enemy's card, and that an empty enemy slot does not pick up the local card.